The recipe-creation screen picks the gastronomy icon and colour by comparing the selected gastronomy against bare numbers, 25 through 30. Nothing says which number is which category, and if the category IDs are ever renumbered, this screen will quietly show the wrong icon or colour. The comparisons should refer to the named gastronomy categories the library already defines: Carnivoros, Veggies, Pastalovers, PasionCupcake, Healthies and Creativos. The screen's behaviour must stay exactly the same, but the code becomes readable and stays in step with the shared definitions.

SetIconAndColorGastronomy is an if/else-if chain on gastronomia_select. Each branch sets gastronomyIcon, gastronomyIconimage, gastronomyImage and gastronomyColorImage from one slot of iconosGastronomias and one colour field. The branches test the literals 25 through 30 in order, mapping to sprite indices 0 through 5 and the carnivores, veggies, pasta lovers, cupcakes, healthies and creativos colours. The numbers carry no meaning by themselves. Anyone reading the method has to infer the category from the colour field in each branch.

CocinaLibraryDAO.Gastronomia already names these categories, so I'll cast each enum member to int and compare against that. gastronomia_select stays an int, which keeps the change to this one method. I considered switching the field to the enum type, or turning the chain into a switch. The first would reach into code that sets gastronomia_select elsewhere, and that is more than this cleanup needs. A switch on an int also can use casted enum values as case labels cleanly, since those are constant expressions in C#. Keeping the if chain keeps the change minimal.

The main risk is the mapping. Before relying on it I need to confirm that the Gastronomia enum really assigns 25 to Carnivoros, 26 to Veggies, 27 to Pastalovers, 28 to PasionCupcake, 29 to Healthies and 30 to Creativos. If any value differs, the screen's behaviour changes silently. Any value outside the enum still matches no branch, as it does today. A useful test sets gastronomia_select to each enum member and checks that the expected sprite index and colour are applied. That pins the mapping regardless of the underlying numbers.